The profile element editor control casts its listViewControlProfileElementManager field to ListViewControl every time it reads the small image list or the list view model. These casts clutter the code and imply the field's declared type may not be ListViewControl. The control should use the field directly, relying on its declared type, with no change to the icons or the report-path menu behaviour.

Three places in this control reach through listViewControlProfileElementManager with an explicit ListViewControl cast. One is in setup, to get ListViewSmallImageList so slot 0 can be swapped for the profilepressure icon and the hammer icon appended. The other two are in the context-menu code, to get ListViewModel, cast it to ProfileElementEditorModel, and call HasProfileReportPath or SetProfileReportPath. Those casts only make sense if the field is declared as something broader. Once it is declared as ListViewControl, or as a type derived from ListViewControl, they are upcasts and do nothing. Dropping them leaves each expression reading the same property off the same object.

I keep the cast from ListViewModel to ProfileElementEditorModel, because the model property is still presumably typed generally. The field's declaration, probably in the designer part of this class, still needs a look to confirm its type. If it does not expose these members, this won't compile, and the declaration or the designer initialization would have to change with it. I'd also search the rest of the file for any leftover casts of the same kind.

Behaviour should not change. A test should check that the image list still holds the replaced slot 0 plus the appended icon, and that toggling the report-path menu item flips both the model value and the item's Checked state.